Every master-entry screen in Accounts.UIL (ledger groups, cost centres, ledger details, credit cards and others) builds its own title bar, label-and-field rows at hand-placed pixel positions, New/Save/Find/Close button strip, and its own copy of the save and search error handling. These copies have already drifted apart, and any fix to one has to be repeated on every screen. The screens should share one implementation of this common behaviour. Each screen should keep only what is specific to it, and users should see the same layout, buttons, messages and search behaviour as today.

frmLedgerGroups derives straight from WinFormMaster and does everything itself. InitializeComponent creates lblTitle with a Fixed3D border, a Calibri 14.25 bold dark-blue font and a 50-pixel height. It adds loose "Group Name" and "Under Group" labels at x 16 and places txtGroupName and cboGroupParent at x 140 with a width of 260. It fills a bottom-docked FlowLayoutPanel through a private AddButton helper that makes 90×30 buttons for &New, &Save, &Find and &Close. SaveDetails fills boMain, calls blMain.SaveDetails and shows one of three messages: "Ledger group saved" on success, followed by NewDetails; BLMaster.objErr's message on failure; or the exception text under "Save". SearchDetails opens frmSearchPopup on blMain.ListLedgerGroups() and calls FindDetails when lngMstrNumber is non-zero.

frmCreateCostCentre, frmLedgerDetails and frmCreateCreditCard repeat this nearly line for line. They also carry an unused intRow field and the same foreach over Controls that blanks every TextBox. There is already drift. The cost centre screen builds its message from Text + " saved", and the ledger details screen calls SavedDetails() instead of showing a box. This duplication is the real problem: the try/catch, the objErr reporting, the popup wiring and the title styling live in several places.

I am adding an intermediate base class, frmMasterEntry, that sits on WinFormMaster. It owns the shared parts: SaveDetails, with the try/catch and both message paths, and SearchDetails, with the popup and the non-zero check, which now calls FindDetails. Each screen supplies only the varying parts. SaveMaster fills the business object and returns the BL result. SearchTable returns the DataTable to search. SavedMessage holds the success text. For layout the base offers AddTitle, SetFieldLayout, AddField (which creates the caption label, places the control and returns it typed), AddButtons and ClearTextFields. I considered a helper class or extension methods instead. WinFormMaster already uses overridable SaveDetails/SearchDetails, though, so a template-method base keeps the existing virtual entry points and lets screens override only the hooks. FindDetails and NewDetails stay per screen because they differ too much.

In this form, SaveMaster keeps the exact field mapping: a 50-character trimmed name, Status 1, the parent group number, and the duplication byte. SavedMessage returns "Ledger group saved" and SearchTable returns ListLedgerGroups(). lblTitle, pnlButtons and AddButton go away. The combo's DropDownList style moves into an object initialiser passed to AddField.

chkDuplication is not a labelled field, so it keeps its hand-placed location at (140, 137) and is added to Controls directly. That only looks right if AddField, given SetFieldLayout(140, 260, 1), puts the two field rows where they were, at x 140 and y 69 and 103 or close to them. Otherwise the checkbox collides with or floats away from the second row, so I need to check the base's row spacing. The exception-path, objErr-path and "Save"/"Search" captions must match the old text exactly. I also need to confirm that AddButtons wires Close and keeps the mnemonics and the docked-bottom strip within the unchanged 420×220 client size. Every other derived screen needs `using System.Data` for the DataTable return type and loses its dead intRow.

A test should pin down three save outcomes for this form: success shows "Ledger group saved" and resets the form, a false result from blMain shows objErr's name and message, and a thrown exception shows an error box without leaving the form broken. For search, a returned number of zero must not call FindDetails, and a non-zero number must load that group. A layout check should confirm the four buttons in order, the title text "LEDGER GROUPS", and that the checkbox does not overlap the Under Group combo.